Mapping a household policy into its model fails when any driver on the policy has no transaction code: the driver filter dereferences the missing code and throws a null reference exception, so the whole policy fails to load. Drivers without a transaction code should be kept and shown like any other active driver. Only drivers whose code contains "x" should be dropped.

Right now the Drivers projection in HouseholdPolicyModel filters with !d.TransactionCode!.Contains("x", OrdinalIgnoreCase). The null-forgiving operator only silences the compiler. When the business entity hands back a driver whose TransactionCode is null, Contains is called on null and the mapping throws. That takes down the entire policy conversion, not just that driver. The intent is plainly "exclude drivers marked with an x code", and a null code carries no such mark, so those drivers should pass through.

I'll use a null-conditional call compared against true: d.TransactionCode?.Contains(...) != true. That keeps a driver when the code is null or when it lacks "x", and excludes it only when the code contains "x" in either case. I could default with (d.TransactionCode ?? "") instead, but the != true form reads directly as "not marked removed". Other projections in the file filter on IsRemoved after mapping and don't touch TransactionCode, so probably nothing else needs to change. A test should cover three drivers, with codes null, "X" and something without x, and assert that the null and non-x drivers remain while the "X" one is dropped.